Job documents stored in WorkflowMax are not brought across during a connector run today. They should be downloaded into a configurable folder path inside each imported job, with titles, descriptions and creators kept. Nothing should be fetched when the path is left blank.

Today CreateProject queues per-job actions on _threaded_requests, including the invoice download that puts files under the '/'-separated "Invoice Folder" path. It has nothing for a job's documents list. The new step is another queued action. It calls a documents endpoint for the job, builds a file for each Document element, and adds the files to a folder found or created along a new "Documents Folder" path. It is queued only when that setting is not blank, so default runs make no extra requests. The folder walk that is inline in the invoice code can probably become a shared helper. Jobs are built in Parallel.ForEach, and _threaded_requests is a plain List being added to from several threads. I'm switching it to a ConcurrentBag. Adding folders still needs a look for races, because the invoice comment says job.Folders is changed without a lock.

In the shared test setup, the run arguments gain "Documents Folder=Docs/Site". A test should check that the nested Docs and Site folders exist and carry WorkflowMax ID and GUID values. It should check file content, title, description and ID, and that "File Created By" resolves to the existing contact. A job with no documents should get no folder. The manual-run test should confirm that no job.api/documents request is made when the setting is blank.